The wizard pages use a mix of names for page sizing, the back button and button states. The Si5332 editors intro page still uses the old `WizardPageSizeMode.Auto` and `WizardButtonID.Back`. It needs to move to the wizard's current naming like the other device pages, so it keeps compiling and sizes to its contents.

This Si5332 page sets `Size_Mode_Width` and `Size_Mode_Height` to `WizardPageSizeMode.Auto` in its constructor. In `Show` it disables the back button through `WizardButtonID.Back`, because it is the first page. Other device pages use their own spellings for the same ideas, such as Autosize, Size_To_Content, Fixed and Free_Same, with Back, BACK or Left for the button. The wizard is moving to one set of names: `SizeToContents` for sizing and `Previous` for the back button. So this page has to follow or it probably stops compiling. I map Auto to `SizeToContents`, which matches what the page already wants, and keep the Disabled state as it is.

The `Show` comment still says "Back" in a general sense. That wording is fine, but the identifier changes. Two things still need a look: the EVB write button handling further down, and any use of `WizardShowPageMode.First` in this project, which elsewhere becomes `FirstTime`. A test should check that on first show the previous button is Disabled and the page sizes to its contents.